The CSV gateway's configuration and data import code no longer fits the types it depends on. The code uses an old name for the default data-quality flag, and it refers to import message resources and a processing-block field-name key in ways that no longer resolve. The acceptance-region alarm's inside and outside severity columns are also built differently from the other alarm columns next to them. I want the gateway to build again and the severity columns to follow the same convention as the min/max phase columns, so that importing and exporting configurations and data keeps working.

Right now `CsvGatewayConfigurationCsvDefinition` registers the acceptance-region alarm fields in its constructor. The min and max phase fields pass a trailing `false` to `PhysicalValueCsvFieldDefinition`. The inside and outside severity fields build a `SeverityLevelCsvColumnDefinition` from the localized header string alone. A nearby comment stresses that these severities are separate single-value cells. I read the missing argument as the cause of the mismatch: the severity column definition probably now takes a second boolean, and the phase bounds already pass `false` for it. My best guess is that the flag controls whether the column is mandatory. I still need to check its exact meaning in `SeverityLevelCsvColumnDefinition` before relying on that. Passing `false` explicitly keeps the severity columns consistent with their phase siblings instead of leaving them to whatever the old call happened to produce.

I also make the class `partial`. That lets parts of the definition sit in another file without growing this constructor further. Its constants, such as `PROCESSINGBLOCK_NAME`, stay the single source of field keys. The importer currently reports duplicate processing-block names using `CsvFieldNames.ProcessingBlockName`. I point those results at `CsvGatewayConfigurationCsvDefinition.PROCESSINGBLOCK_NAME` so the error column matches the key the definition registers. The same importer references `Resources` unqualified, and I qualify it as `Properties.Resources` so the strings resolve.

On the data side, the scalar field definitions default the quality column to `CsvGatewayDataFlags.Valid`. That member is now called `Good`, so both scalar definitions need updating. Only the name changes: the column stays optional with a default, the same as before. I should search for any remaining uses of the old flag name, the old field-name key, and the unqualified resources beyond these places.

A test should import a configuration row with both severity cells empty and confirm the row is accepted the same way an empty phase bound is. It should also check that a filled severity cell still parses into the correct `SeverityLevel`. Another test should import a duplicate processing-block name and assert that the result is reported against the `PROCESSINGBLOCK_NAME` key. For data import, a row with an empty quality cell should come back flagged `Good`.